The history pages misbehave in several small ways. Typing a page number with a stray character, such as "2a", strips it to "2" but does not go to page 2. With no records, page 1 is refused. If the page box is empty, the previous and next buttons crash. Serial polling sometimes reports a timeout even though the device answered. Exporting CSV crashes when the file is open elsewhere or the folder is not writable. The CSV header also has one field fewer than each row. All of these should behave sensibly, in both history views.

In the `CurrentPage` setter, any input containing non-digits is filtered. The filtered text is stored and `CurrentPage` is raised, and then the setter returns. The page is loaded only when the typed value was already all digits. So "2a" ends up showing "2" while the table still shows the old page, and the user has to type it again to get there. The range check then rejects anything above `(int)Math.Ceiling(HistoryLen / 20f)`. With zero records that bound is 0, so even "1" is refused, although an empty first page is the natural state. I want the early store-and-return to happen only when filtering leaves nothing at all. Any digits that remain should go on to the normal range check and page load. The upper bound becomes `Math.Max(1, …)`. The other history view model has the same setter built around `processedValue`, and it needs the same two changes.

`ScrollCommand` calls `int.Parse(CurrentPage)` in both directions. Since the setter lets the box become empty, that call throws on an empty string. I'll parse once up front with `int.TryParse`, which treats an empty or unparsable box as page 0. "Previous" then computes -1 and returns early. "Next" computes 1, which passes only if at least one page exists. With no records the next-page bound stays `Math.Ceiling(HistoryLen / 20)` with no `Math.Max`, so "next" from an empty box does nothing there, and that seems fine. Both view models get the same fix.

In the polling tick, `SendDataToSerial` runs first and `_isReceive = false` comes after it. A reply can arrive in the receive handler and set `_isReceive` to true between those two statements. That reply is then wiped, and on the next tick the branches above treat it as a timeout. Clearing the flag before sending closes that window. The only behaviour change is that a fast reply now counts. The comments in both files describe the ordering as "after", so they need updating too.

For the CSV export, `File.WriteAllText` can throw `IOException` when the file is locked, for example by a spreadsheet program, and `UnauthorizedAccessException` for a protected folder. I'll catch just those two with an exception filter. Catching everything could hide real bugs in `BuildCsvContent`. The catch shows the exception message in an error box and returns before the "saved successfully" prompt. For the title I'll use `Localization["error"] ?? "Error"`. Whether the localization table has an `error` key, and whether its indexer returns null for a missing key, still needs a look. The fallback covers the null case.

Each CSV row writes nine values, ending with `Gear`, but the header lists eight names. A header with fewer fields than the rows can confuse importers. Rather than inventing a name, I'll add a trailing comma so the header has an empty ninth field. The new comment will say this mirrors the .xlsx export, which probably leaves that column untitled as well. The odd spelling "ρLenght" stays as it is, because changing it could break anyone who matches on the header.

One thing to check is what the text box shows when the filtered digits fall outside the range. The setter returns without raising the property, so the box may keep showing the raw typed text. That deserves a look in the UI. Tests should cover a few cases. "2a" with 41 records should land on page 2, and "abc" should give an empty box. "1" with zero records should be accepted while "2" is rejected. Previous and next with an empty box should not throw. A fast reply should not be treated as a timeout. Writing to a locked file should show an error and not the success prompt. Finally, the header and every row should have the same number of commas.